The Frigate backend's task-context serialization no longer compiles against the reworked diagnostics model. The wait-composite and task-info enums it refers to have been renamed upstream. The task-info writer needs to follow the new naming so the backend builds again and keeps emitting the same records.

Today the writer handling `TaskInfoKind.WhenAll` and similar kinds does two things. It stamps the `WaitAllRecord` header's `RecordSubkind` with `WaitCompositeMode.WaitAll` or `WaitCompositeMode.WaitAny`, and it resolves the context case through `TaskInfoKind.Context` by casting `taskInfo.Context` to `ICorrelatedContext`. Upstream, those names change to `WaitAllOperator` and `TaskInfoKind.CorrelatedContext`. This fits the broader vocabulary shift seen in the record builder, where `LogRecordKind.BeginActivity` splits into specific kinds and `LogicalThread` becomes `Ephemeral`.

I will only rename, with no behavioral rework. The byte written into `RecordSubkind` has to stay identical, or readers of existing Frigate logs will misinterpret wait records. I still need to check that `WaitAllOperator.WaitAll` and `WaitAllOperator.WaitAny` keep the same numeric values as the old members. I also need to confirm that `CorrelatedContext` still guarantees the context implements `ICorrelatedContext`, because the cast depends on it. A test should pin down the subkind bytes for WhenAll and WhenAny, and the correlation address returned for a correlated context.